The add-in test class holds a case, ATrialPastItsPeriod_IsNotOkayToUse, that writes values into the machine registry under the app's base path and leaves them there. It should no longer live in this class, so the remaining tests run without changing registry state.

Today ATrialPastItsPeriod_IsNotOkayToUse starts the add-in through AddInFixture, writes two values with RegistryHelper.SaveRegistryKeyValue under app.BaseRegistryPath, and asserts that IsSSIAppOkayToUse returns false. It never cleans those values up. Anything it writes probably persists into later tests and onto the developer's machine, which makes the other cases depend on the order they run in. The neighbouring test only reads app.UserInfo and checks the result, and that is the shape I want this class to keep.

I am dropping the test from this class rather than adding teardown. A reset step here would still tie this suite to registry storage details, and those details probably change alongside the other files in this work. With the test gone, nothing else in this file uses CyraVik.Common.Registry or System, so both usings go too. The test that remains, which checks for an empty LicenseKey and a false result, stays exactly as it is. I still need to check whether any other test or fixture relies on the values this test used to write.